Parsing a message grammar node from XML sometimes loses fields. When the child elements such as name, is_optional, is_repeating, max_repeats, type or segment_ref sit right next to each other with no whitespace between them (for example compact or machine-written XML), some of them are skipped. This leaves wrong defaults in the loaded grammar. Every child element should be read no matter how the XML is formatted.

In the reading loop, each known child element is consumed with ReadElementString, which already moves the reader past the element's end tag. The code then calls reader.Read() once more. With indented XML that extra call happens to step over the whitespace node between siblings, so nothing visible breaks. With no whitespace, the node after the end tag is the next sibling's start element, and Read() steps past it. That sibling is never matched, and its value stays at the default: -1 for SegmentRef, MessageGrammarType.segment for Type, and whatever the others start with. It can also desynchronise the rest of the loop.

I want MoveToContent in place of Read(). It skips only whitespace, comments, processing instructions and document type declarations, and it leaves the reader on a content node without consuming it. That works for both compact and indented input. Dropping the extra call entirely would leave the reader on whitespace in indented files, which the loop's LocalName checks probably do not expect.

MoveToContent can stop on the parent's end element, so I still need to check that the loop's exit condition handles that. The message_grammar branch, which recurses, also needs a look for the same pattern. A test should parse the same grammar written compactly and indented and assert that every field matches in both.